The comments on `setDataHelper` for the certificate SSO connector data helper describe behavior it does not have. They say the passed-in helper starts recording into this helper's update map under its own prefix. The documentation should describe what the method actually does, so callers don't rely on the wrong behavior.

Here is what `setDataHelper` does today. It copies `value.getDataObject()` into `vlsi.Data` and records that under `prefix + "data"` in `updates`. It then builds a fresh `CertificateSSOConnectorDataHelper` over that object, with prefix `prefix + "data."` and the same `updates` map, and caches it as `wrappedData`. It calls `setUpdates(updates)` on that new helper, never on `value`. So the given helper keeps its own map and its own prefix, and nothing it sets later reaches this map. Both the inline comment and the summary doc claim the opposite, including the note that a default-constructed helper would record keys without "data.". That note is simply wrong.

The code itself looks intended, so I'm fixing the comments rather than the behavior. Redirecting the caller's helper would silently mutate an object they still own. The summary and inline comment should both say that a new helper over the object is cached under "data." and that the argument is left alone. Generated siblings probably carry the same wording and need a look. A test should pin two things. Setting a field through the original helper after the call adds nothing to this map. Setting through the cached helper records keys prefixed with "data.".